The slave-move spell controller is cluttered with explicit casts: every null check, every Destroy call and several SendMessage arguments cast values to UnityEngine.Object or object for no reason. This noise makes the spawn, per-frame and teardown logic harder to read and review. I want these redundant casts gone so the code reads like ordinary Unity script. Behaviour must not change: the misfire path, the early return in Update, and the hand-back messages in OnDestroy must act exactly as they do now, including when the slave or player has already been destroyed.

The controller takes over a slave object. If the slave is missing it destroys itself and sets misfire. Otherwise it puts the player into slave-move input mode, hides the slave's mesh and collider, attaches a TraceObjectController, and makes the camera target follow it. Update counts time and tears the controller down on attack, on timeout or when the slave is gone. OnDestroy hands control back with DontRequireReceiver messages. Almost every reference comparison casts both sides to UnityEngine.Object, including the null literal. Every Destroy call casts this.gameObject, and the SendMessage payloads are cast to object. None of this is wrong, but it hides the logic.

The important point is that these casts only help if they change which equality operator runs. Unity's overloaded == on UnityEngine.Object is what makes a destroyed object compare equal to null, and the slave check in Update depends on that. slave has AddComponent, collider and transform, and cameraTarget comes from GameObject.Find, so both are GameObjects. playerCT is a GameObject local. For those, this.slave == null already binds to the UnityEngine.Object operator, so removing the cast keeps the fake-null behaviour. I still need to check the declared type of player. If it is a GameObject or Component the same holds. If it were declared as object or an interface, dropping the cast would quietly switch to reference equality, and I would keep the cast or change the field type.

Destroy takes a UnityEngine.Object, and gameObject converts implicitly, so that cast is pure noise. For SendMessage I have to think about overloads, because there are overloads taking object and taking SendMessageOptions. Passing this resolves to the object overload. Passing false also resolves there, because a bool never converts to an enum; only a constant zero would. The call that passes the GameObject to SetFadeMove already relies on this without a cast. So removing the object casts changes no call target, and the boxing of false still happens implicitly. I am leaving the OnDestroy calls that pass SendMessageOptions.DontRequireReceiver alone; they are already correct.

Some things must stay exactly as they are. In Start, misfire is set after the Destroy call, and the comment explains why that works. In Update, the early return must still come right after Destroy. OnDestroy must still return first when misfire is set, and must only send SetFadeMove when both cameraTarget and playerCT exist. I am only touching the casts, not the order of statements.

A check should confirm these paths still behave the same. Start with no slave found should destroy the object and send none of the hand-back messages. Destroying the slave in the middle of the spell should end the spell on the next Update, which shows the fake-null comparison still works without the cast. Timeout and attack should send Activate and clean up. OnDestroy should send UnsetSlaveMoveInputMode and RemoveSlave only to objects that still exist, and should send SetFadeMove only when PlayerCameraTarget can be found.